On the mobilisation tab, the approve message reads the module's global settings under a settings type the module service is moving away from. Also, when a view model held by the tab changes, the tab's commands are not re-evaluated the way they are for checklist item changes, so their enabled state can go stale.

GetApproveMessageFromGlobalSettings declares its local as EvraTo.DataServices.Shared.Contracts.Common.GlobalSettings. The crew list's InitialiseGlobalSettings is switching to EvraTo.Framework.Common.Model.SharedAPI.GlobalSettings, and the crew view model base now exposes that type. So VMService.ModuleService.GlobalSettings probably returns the framework model now. I only need to change the declared type. The null check and the user display name lookup that follow should keep working, but I still need to confirm the new model has the members this method reads.

For the commands, the tab already re-evaluates them from OnPropertyChanged when checklist items change. The simplest fix is to attach a held child's PropertyChanged to that same handler, rather than adding a second refresh path. I'll add a small private helper that takes any INotifyPropertyChanged and ignores null. Its name, IsChild, reads more like a predicate than a registration, which is a little unclear. I still have to check where children get assigned so the helper is called there. Calling it twice for the same child would attach the handler twice, and nothing detaches it. A test should change a property on a registered child and assert that the commands' can-execute state updates, and should check that passing null does nothing.